Three gameplay bugs need fixing. First, disabling and re-enabling a battle, enemy or guardians controller leaves it registered twice, so it receives in-game notifications twice. Second, a guardian whose ammo runs out is still removed when its turn timer ends, even if it was refilled during that wait. Third, swapping a guardian to a different number saves to disk before refilling, so the saved file keeps the old ammo. Each case should behave as the player would expect.

Each controller's disable path only detaches `MVCStart` from `app.mvcStart`. Its `UnregisterInGameplayController` has an empty body, so nothing ever leaves `inGameplayControllers`. Registration probably happens again on enable, which would explain the duplicates. I'll have the disable path in `BattleController`, `EnemyController` and `GuardiansController` call `UnregisterInGameplayController(this)`, and give that method a real body that removes the controller from the list. That is better than a duplicate check on add, because a disabled controller should not get notifications at all. A test toggles the first three controllers off and on and checks that the list count stays at 4.

In `GuardiansController`, `ScheduleBlowUpGuardian` waits `TurnDuration` and then deactivates and clears the slot without rechecking. I'll add a check after the wait: if that guardian's ammo is above zero, the coroutine exits and the guardian stays. The test drains blue, refills it with "ammo.blue" before the timer ends, and checks that `blueGuardian` is still `Guardians[0]` and still enabled.

The "change.*" cases notify save and then `goto` the matching "ammo.*" case, so the refill happens after the save and the file keeps the old ammo. I'll refill inside each change case before the save notifications and then `break`, using one shared helper for the three colours so the refill logic is not repeated. The swap test now also checks that the saved file contains `ammo<colour>=5`.